The client formula class CLS_CRYSTAL_NORVALIX_032 ties each of its day-count and social-welfare formulas (DIASO, DIASP, DIASR, DIASS, DAUS, DIASC, DDESC, DIASX, DVAC, DNOM, 49, DIAS, DVIG) directly to a member of I_FORMULARIO. While the formula interface and the type references around it are being reworked, those bindings keep the class from building cleanly. The class needs to compile again without that coupling. Every formula must keep its name, parameters and calculation exactly as they are today, so the payroll run produces the same concept values.

Each formula in this class is declared as a method of CLS_CRYSTAL_NORVALIX_032 with an explicit Implements clause pointing at a same-named member of I_FORMULARIO. Most of them are Overridable: the absence counters c_DIASO, c_DIASP, c_DIASR, c_DIASS, c_DAUS, c_DIASC, c_DDESC, c_DIASX and c_DVAC. c_DNOM_DiasDeNomina, c_49_PREVISION_SOCIAL_, c_DIAS_DiasVacaciones and c_DVIG_DiasTrabajados are plain Functions. None declares a return type, and from the doc comments the results go into the concept collection rather than the return value.

The trouble is the Implements clause itself. It forces every signature here to match the interface member exactly, parameter types included. Elsewhere, type references are being shuffled between CALCULO.-qualified names, LORVAVEX.ESPIRIT.-qualified names and bare names. When the interface side and this class stop agreeing, the compiler rejects the binding even though the method body is fine. CLS_OBMEVAN has the same pattern on its DIASM, DIAST, DIASO, DIASP and DIASR formulas and is getting the same treatment, so this is a shared decoupling step, not a one-off.

I could rewrite each signature so its parameter types line up with whatever the interface now declares. That means chasing the interface's exact qualifications in every client class. It also re-breaks the classes on the next change to the interface. Instead I detach the methods: I keep the Implements text as a trailing comment so the intended mapping stays readable, and I leave names, parameters, modifiers and bodies untouched. The methods remain public members of the class under the same names. I assume the calculation engine invokes them by name rather than through the interface, but I still need to confirm how the engine dispatches to c_DIASO and the others. If it casts to I_FORMULARIO and calls the members directly, detaching them changes which code runs.

I also need to look at this class's own declaration and at I_FORMULARIO. The formula methods carry no Implements clause any more. If the class still declares Implements I_FORMULARIO, and the interface still lists these members, the build fails on unimplemented members. In that case either the class-level Implements goes, or the interface drops these members. Overridable stays as it is, so subclasses overriding these formulas keep working. The non-Overridable ones stay non-Overridable.

Edge cases include c_DIAS_DiasVacaciones, which takes six parameters (mANUALES, mSALDOS, mTIEMPoEXTRA) rather than three. Whatever calls it must still pass all six. The ordering dependencies described in the comments are unchanged: DAUS reads other absence concepts, and DNOM's override branch reads DVIG.Total. The try/catch bodies are unchanged, so error handling stays as it is. Without the interface, nothing checks at compile time that these signatures match what the engine expects. A later signature drift would only show up when the formula is called.

A test should run a payroll pass for a worker in a period with faltas, ausentismos and vacation rows. It should assert that DIASO, DIASP, DIASR, DIASS, DIASC, DDESC, DIASX, DVAC, DAUS, DNOM, DVIG and concept 49 hold the same Total values as before. That includes the cap of 6 for payroll type "1" on the falta-based counts and the captured-value overrides. It should also confirm that the engine still reaches each formula by name.